In the dynamic watchlist editor, the splitter positions are not restored correctly when the editor is reopened. The left splitter ends up somewhere other than where the user left it. The editor should open with both splitters where they were at last close, so a resized layout survives between sessions.

In dynamic mode the restore code reads a saved left position and applies it to scLHS when it is positive. It then seeds i from scLHS.SplitterDistance and reads DynamicScRhsPos. If that value is positive, it assigns it to scLHS again, not to scRHS. So the right-hand saved value overwrites the left splitter, and scRHS is never restored at all. The fallback is wrong too: if the read fails, i holds the left distance instead of the right one. The likely cause is a copy-paste slip from the left block.

The fix is to point both the fallback and the assignment at scRHS. The i > 0 guard stays, so a missing or zero setting leaves the designer value alone. How the positions get saved on close still needs a look. A test should save, enlarge the window so the splitters move, and close, then reopen the same dynamic list and check that scLHS.SplitterDistance matches the value before close.